This test class carries its own private copies of the game-start helpers: a start-in-game routine, a wait-for-ScanGame loop, a small-map installer and a start wrapper. The shared `Game` harness has its own start-in-game, but its wait accepts a ScanGame that is not ready yet, and it can only install 1000 m tiles. So this class cannot use it. Tests here should start the game through the shared harness instead. The harness needs to wait until the drone is actually usable and to build maps with smaller tiles. The duplicate helpers in this class can then go.

This class starts every test through its own static helpers. `StartInGame(keepData, install, points)` calls a local `Start`, runs either a custom install callback or `Game.InstallMap(points)`, loads the "Game" scene, calls `WaitForScanGame` and then runs half a second. `WaitForScanGame` steps frames in real time, for up to 10 seconds, until `Find<ScanGame>()?.Ups` is non-null. The tile catalogue is built off the main thread, so simulated time alone does not get there. `StartOnSmallMap` writes nine 100 m tiles with 2000 points each by hand. `Start` wraps `Game.Start` and then re-runs the type initializers of `SaveSystem`, `InputShim`, `HudSafeArea` and `ScanGame` through a `DynamicMethod`.

These helpers exist because the shared harness falls short in two ways. `Game.StartInGame` only waits for `Find<ScanGame>() != null`, which can succeed before `Ups` is set. `Game.InstallMap` hardcodes 1000 m tiles. Each gap pushed this file to copy the logic rather than fix it. I'll close both gaps in the harness. `InstallMap` and `StartInGame` get a `size` parameter defaulting to 1000f, so existing callers are unaffected. A public `WaitForDrone` gets the real-time `Ups` loop, and `StartInGame` uses it. The local copies then reduce to calls on `Game`, and `StartOnSmallMap` becomes `Game.StartInGame(points: 2000, size: 100f)`. That produces the same tiles as before: n = 3, version 2 and the seed `x * 31 + y` are unchanged, and only the size is now passed in. I prefer this to keeping an install-callback parameter. A callback would leave every other test class able to write ad-hoc installers, while a size argument covers the one real need.

One caller does not fit the shared shape. `SaveOfAnotherMapIsIgnored` used `StartOnSmallMap(keepData: true)`, and the local helper ran the install callback even with `keepData` set. `Game.StartInGame` skips `InstallMap` whenever `keepData` is true. That is right for a continue-run test, but this test needs the old data kept and a different map installed. I'll inline the sequence there: `Game.Start(keepData: true)`, `Game.InstallMap(points: 2000, size: 100f)`, load the scene, `Game.WaitForDrone()`. The final half-second run drops out. The assertions only inspect the captured log, so that should not matter. `StartOnSmallMap` loses its `keepData` parameter, so I need to check that no other caller in the class passes it.

The restore test calls `WaitForScanGame` after clicking "CONTINUER LA PARTIE". It switches to `Game.WaitForDrone()`, which is the same wait now living in the harness. The direct calls to the local `Start(keepData: true)` become `Game.Start(keepData: true)`.

The riskiest part is the type-initializer re-run in the old local `Start`. Its comment explains that `Game.Start` zeroes the statics, and on .NET 10 `ConstructorInfo.Invoke` does not run an initializer a second time. That leaves `SaveSystem.Enabled` false and `InputShim`'s free touch ids unset. Once these tests call `Game.Start` directly, I have to confirm the harness restores those values itself. If it does not, that logic must move into `Game.Start` so every test class gets it. Otherwise the save, restore and touch tests here would quietly break.

The existing tests should pin this down with no new assertions. The storage test at 60000 points, the upload and flat-battery tests, the save/continue round trip that checks the "progression restauree" log, the touch-stick test and the other-map save rejection all run through the shared path. If `Ups` readiness or the 100 m tile size were wrong, they would fail. The other-map test in particular must still log "sauvegarde d'une autre zone (tuiles differentes) -> ignoree".